When a Pacific ADL reply is split across two serial reads, the parser discards the partial frame at the end of the first buffer, so the reply is lost. Frames should survive across reads. Frames that fail their checksum should not reach listeners as if they were good.

Today Parse walks the buffer. At the end it always calls OutputData and then MoveToDataState, whatever state it stopped in. The doc comment admits the problem: a frame that is still incomplete when the buffer ends is dropped, because the state goes back to Data after every call. I don't want to add a separate reassembly buffer, because the state machine already holds the partial frame. It only needs to be left alone. So I flush pending plain data and reset only when the state is already Data. Any mid-frame state carries over, and the next Parse completes the frame. The comment on Parse should then only say that plain data pending at the end of a buffer is flushed.

Since partial frames now persist, a corrupt or truncated frame is more likely to be assembled. The message handler path calls message.Validate() but then hands the message over regardless. I want it to call the handler only when IsValid holds. Validation still runs only when a listener exists.

One edge case: an exception still lands in the catch. I should check whether that path resets the state, so a half frame isn't kept after an error. Tests should cover a reply split at several byte positions, which must arrive exactly once. Plain data must still flush at the end of a buffer, and a frame with a bad checksum must never reach the handler.